Table 3 tomato upgrades add too much to the tomato sale price. Both paid levels currently raise it by +4 and +6, which pays out far too fast for what they cost. The two levels should add only a small flat bonus over the base tomato price. This should match the rebalancing of the other table 3 ingredient upgrades.

At the moment the tomato upgrade sets advantageFrom to GameEconomy.instance.PRICE_OF_TABLE_3_TOMATO. advantageTo is that price plus 4 at the 1750-coin level and plus 6 at the 2350-coin level. With effectFactor 1 and quantity fixed at 1, each purchase makes a big jump in earnings per tomato. That gets ahead of the other table 3 items being retuned alongside it: chicken, corn, cream, pista, red sauce and pie mango all drop to +1, and soup and pie coins drop to +2 with effectFactor 2. So tomato should go to +1 on both levels, which fits its effectFactor of 1.

The cleanest fix is to change only the offsets in advantageTo. Costs and gem prices stay as they are, since priceOfUpgrade / 15 still gives 116 and 156 gems. Changing the base constant in GameEconomy would move the starting price, not the upgrade gain. Since both levels now give the same +1, I should probably check whether the upgrade UI still shows something meaningful on the second level. A test should check that advantageTo equals base + 1 at both levels.